The twelve-item pack limit is written as a literal 12 in several places: the dragon tooth and gem award, the item-transfer buttons and the save-slot scans. Other magic coordinates are hard-coded the same way. The limit should live in one named value so these checks cannot drift apart.

In this file, the quest reward step hands out a chained "Dragon Tooth" and "Dragon Gem". For each one, it only does so when the party holds no copy yet. It then walks the party and gives the item to the first living hero whose items count is below 12, and records that hero's name for the dialog text. If no one qualifies, the winner stays empty. The 12 here is the same carry limit that the sheet's transfer buttons check with >= 12 and that the "/12" header shows. Nothing ties these together, so a change to the limit in one spot would leave a hero able to receive a gem into a pack the UI calls full, or the reverse.

I'll use the shared pack-size constant in both award loops, matching the transfer check in the sheet. The save-slot scans count raw slot bytes, so they get their own item-slot count rather than reusing the gameplay limit. That keeps the byte layout separate from the rule, even though both are twelve today. Whether that constant already exists and equals 12 still needs a check. A test should pin that a hero holding exactly the limit is skipped and the next living hero with room gets the item. It should also pin that when everyone is full or dead, the winner stays empty.